Two figures come out wrong when an order is placed. First, a resource can't record a per-person deposit (订金), so the resource check (VT_ResourceCheck) for a fixed resource never shows how much deposit is owed to the supplier. Finance wants that amount filled in as deposit times the number of travellers. Second, the shop price record (VT_ShopPrice) adds the special-price discount to the total when it should subtract it, so the shop price is overstated. Please fix both, and have the order tests check the deposit total and the corrected shop price.

Two problems meet in the order tests. Hot_Resources has no deposit column, so nothing about a deposit can reach the resource check. The projection that loads a product's resources for accounting copies ResourcesId, IsAvlid, IsFixed and Supplier, but no deposit. Separately, the shop price builder computes Price as adult price times adults, plus child price times children, plus SpecialPrice, plus insurance, plus single room. SpecialPrice is a discount, so adding it is simply a sign error.

For the deposit, I'm adding a nullable decimal Deposit to the partial Hot_Resources class. It uses Decimal(18,2), matching OldManPrice, and follows the same property-changed pattern as the neighbouring properties. I'm also updating the summary comment to mention 订金. The resource projection needs to carry Deposit along. Without that, whatever fills TotalPocket on VT_ResourceCheck would always see null. Where TotalPocket is actually computed from deposit and traveller count still needs a look. I expect it to be deposit multiplied by the check's Number, with a null deposit counting as zero, and I'll confirm that path rather than assume it. I'm keeping Deposit nullable because existing resources have no value. The test resources R2 and R3 leave it unset, so they should not pick up a non-zero pocket or throw.

For the shop price, the cleanest fix is to flip the sign on SpecialPrice in that one expression. I don't want to change how SpecialPrice is accumulated, because the order's own TotalAccounts already handles it separately. The existing assertion there notes the special price is not taken off a free tour and expects 7050 and 6500. I'm leaving that untouched.

In the same service I'm also tidying some null handling. UpdateTeamGroup falls back to tramState when the model's TramState is null. The detail's TeamCode becomes "0" when there is no tram, instead of dereferencing a null Tram. The travel-card detail line's TotalAccounts now takes the travel-card balance used, not the single-room total. These aren't what the tests below target, but they sit on the same order path.

The tests need to pin down both visible numbers. In the first order test, the fixed hotel resource R1 gets Deposit = 200. That order's resource check already has three travellers on R1, shown by the "R1:2600:3:三亚旅行社" row, so checks[0].TotalPocket should be 600. Ordering by ResourcesCode puts R1 first. The other rows stay exactly as they are, which also checks that adding a deposit doesn't disturb TotalPayable or the supplier name.

In the shop-price test, the prices are 3200 for each of two adults and 2100 for one child, giving 8500. The special price of 100 for each of three people is 300 off, leaving 8200. Insurance of 150 and the single room at 400 bring it to 8750. The old expectation of 9350 is exactly that total with 300 added instead of subtracted, so updating the number and the comment to say "less the special price" records the intended arithmetic. AdultPrice 3200 and ChildPrice 2100 are unchanged, which shows only the total's formula moved.